Large parts of the MwPharm plug-in still throw NotImplementedException("gap") as soon as they are reached. You cannot log in or out, and you cannot manage users. The Patient screen cannot be opened. The Help, Info and Error screens and the About text fail, and so do the database confirmation and error messages. Importing a model file's drug and model fails, and reading or writing the plug-in's own data in a model fails too. These paths need real behaviour so the plug-in can be started and used past the login screen. Actions not yet covered may keep failing for now.

Today the "gaps: screens" and "gaps: database and case" regions of the MwPharm partial class are mostly one-line members that throw NotImplementedException("gap"). That covers LoginInit, LoginUpdate, LoginAction, LoginChange and Login. It covers the Users screen and PatientInit, PatientUpdate and StandardPatient. It covers the Init members of History, Fitting, Dosing and Settings, and the Help, Info and Error screens with WriteAbout. It also covers DBDeleteMessage, DBUpdateInsertMessage, DBErrorMessage, ImportDrug, ImportModel, GetMwpData, SetMwpData and DeleteInitialCurve. The login screen is the entry point, so the plug-in cannot be used at all. Anything that touches the model's MwPharm data or reports a database result also breaks.

I am giving these members real bodies in separate partial-class files, grouped by screen or concern. One file holds the Login, Users, Help, Info and Error screens and WriteAbout. Another holds the database messages, the MwpData access and the imports. Another holds the Patient screen. C# does not allow a second definition of the same member in a partial class. So each stub has to leave this file when its body lands elsewhere, and this file shrinks to the gaps that really remain. I could fill the bodies in place, but this file is the list of what is still missing. Per-screen files keep that list honest and keep each screen readable. Before building, I need to check that every stub I drop has exactly one definition in the new files. The Init members of History, Fitting, Dosing and Settings, and DeleteInitialCurve, probably live in files I still need to confirm.

The login behaviour matters most. LoginInit binds the named ranges and the butLogin shape, loads Settings and opens the database from set.Connect. It reads optional "/user=" and "/pass=" start arguments and begins in the logged-out state. Login looks up the MwpUser row and rejects a missing or hidden user with a message. It clears the password field whether or not the login succeeds. On success it sets userID, userREC and accessLevel, then calls PatchDatabase and ShowScreens. Logout clears the active state, sets the level to 0 and unlocks the fields. ShowScreens hides the working sheets when the level is 0. LoginAction toggles between the two states and only reacts to butLogin.

For the data helpers, GetMwpData deserialises the "MwPharm" entry of model.Applications when it is present and not empty. Otherwise it returns a new MwpData, and only puts that into the model when create is set. SetMwpData writes only when store is true. DBNames joins the two names with " - " only when name2 is given. ImportDrug returns 0 when the insert fails, and shows the error only when warn is set. Callers probably treat 0 as failure, and that still needs a look at each call site.

Other members stay as gaps on purpose in this step. These are PatientAction, PatientChange and SetDefaultCase. The Update, Action and Change members of History, Fitting, Dosing and Settings also stay. So do BulkImportCases, ExportCase and GetC01Notes. IsModelCompatible is already real and stays as it is.

Tests should pin down the following. A failed or hidden-user login shows the message, leaves accessLevel at 0 and clears the password. A successful login sets the state and the visible sheets, and logout reverses it. GetMwpData with an empty Applications entry and create false leaves the model untouched, while create true stores it. A SetMwpData then GetMwpData round trip preserves the data. DBNames formats with and without name2. ImportDrug returns 0 on a store failure without a dialog when warn is false.